The sales screen's tests check access rights too loosely. They only cover a user who may create new bills, and they open a linked bill with the default rights. We want them to show that a user without create rights cannot start or save a new bill but can still move through records. A linked bill opened with limited rights should allow edit and print but not delete.

The Screen helper takes a four-character flags string and an optional linked document number. The opening test uses "1101" and asserts that cmdNew is enabled while cmdDel and cmdSav are disabled. The linked-bill test opens with default flags and only checks that cmdEdt is enabled. Neither test covers a user who is denied the first right, so a screen that ignores that flag would still pass. The linked path is also never tried with delete denied, so a button enabled by the load of a saved bill could slip past those flags unnoticed. From the pairing of positions with buttons, I read the flags as probably new, edit, delete and print in that order, but I still need to confirm this against the screen's setup code.

I'll change the opening test to "0111" and assert cmdNew, cmdSav and cmdNext together. New and save should be off, and navigation should stay on. I'll give the linked test "1101" as well as the document number, and assert edit on, delete off and print on. Checking each group of buttons as one array keeps each test's button checks to a single assertion and makes the expected on/off pattern easy to read. The item list and title assertions stay as they are.